The map drawing code labels its rendering pass with vague names: a loop counter `a` and a parameter `num`. Readers can't tell that these values select the draw pass for each map cell. The names should say "pass" so the layered drawing is easier to follow and maintain.

`highDraw` loops three times with a counter named `a` and calls `drawCases(a)`. `drawCases` takes `int num`, switches on it to set up per-pass state, and then switches on `num` again inside the per-cell loop. Under case 0 it calls `drawGround`. The comments already describe these values as passes ("Pass 0 uses the ground sheet..."), but the identifiers don't. Renaming both the loop variable and the parameter to `pass` makes the code match what the comments say.

This is a pure rename and doesn't change behavior. The loop still runs for values 0 through 2. `case 3` stays where it is even though `highDraw` never produces 3. That looks odd, but whether anything else calls `drawCases` with 3 is a separate question, so I leave it alone here. Since `drawCases` is private, no callers outside this class need updating. A test only needs to confirm that rendering output is unchanged.